The font-face names are confusing. The plain Poppins face is called "Latin", which describes a script rather than a weight, and "Semibold" is cased differently from WPF's SemiBold. Callers should be able to ask for Regular, Medium, SemiBold or Bold and see names that match the weights.

The typeface lookup here loads a face from whichever source works. If a non-base face cannot be loaded, it falls back to the `FontFace.Latin` typeface and returns that face, so the caller picks the matching glyph-index map. Only a failure of the base face throws the InvalidOperationException about the embedded Poppins font. "Latin" is really the regular weight, so I'm renaming that enum member to `Regular` and `Semibold` to `SemiBold` to match `FontWeights.SemiBold`. The fallback logic and comment keep the same shape and only refer to `Regular`. A fallback alias or a separate weight field would leave two names for one thing, so a plain rename is simpler.

The compiler will flag every use of the old names: the `Weight` switch in `WpfComplexText`, the glyph-index maps keyed by face, and probably other renderers. Anything that stores enum names as strings, such as config or serialized layouts, still needs a look, since the compiler won't catch those. A test should check that an unloadable face returns `FontFace.Regular` as its fallback, and that a failure of Regular itself still throws.